Flying rewards appear in the wrong place whenever their canvas is not at the screen origin. The spawn point is meant in the canvas's anchored coordinates, so a reward should start exactly there, fly to its target, call its callback once and then hide.

FlyingRewards.Initialize writes _spawnPos to thisRectTrans.position and reads initPos back from position. That treats a canvas-anchored point as a world point. Once the reward pocket sits at the middle of the screen, the reward starts far from where callers expect it. The target and the lerp probably work in anchored space, so the start point has to match. I will set and read anchoredPosition instead. I prefer this to converting the spawn point to world space at each call site, because it keeps a single coordinate system inside the component.

The test moves flyingRewardPocket to (540, 960) so that world and anchored points differ. It takes a pooled reward and calls Initialize with spawn (1, 1), target (0, 800) and a duration of 0.75. It asserts the anchoredPosition is (1, 1) right away. After one second it asserts the callback ran exactly once, the object is inactive, and the reward ended within a loose tolerance of the target. The duplicate-callback check guards against the update loop firing ReachedTarget again after arrival.